In the 群聊 picker (opened from 通讯录 → 群聊's header image), a click on a friend's row should pick that friend and show the row ticked, and a second click on the same row should un-pick it. The 全选 row should work the same way: the first click picks every friend, the next drops them all. The 已选择 count should follow each click. This is issue 29. The group-making test checks neither the tick nor the un-pick, so this behaviour can break without any test failing. It should be pinned down.

The existing test `GroupOfTwoPickedFriendsIsMadeOnTheServer` opens the form and reaches the picker through the 普通群 row's button. It then clicks 100002 and 100003 once each. It waits for both tiles to be drawn in `selectedListBox1`, clicks the second tile's clear button, checks that one pick is left and that `labelselect` reads "已选择:1/1000", picks 100003 again and sends. Nothing in it clicks a pick row twice or touches 全选. So the toggle that issue 29 asks for is untested. The picker code probably handles the toggle already, but that still needs a look when the test runs.

I am extending this test rather than writing a new one. The setup is the expensive part, and this is the one test that already has the picker open. I fetch `selectedListBox1` and `labelselect` once, near the start, and name them `picked` and `count`. The later clear-button checks then use the same references. This replaces the fresh `Field` lookups the test does now.

The new steps come before the two picks the test already makes, and they leave the picker empty. The rest of the flow (two picks, clearing one, picking again, sending) therefore runs as it does now.

For 全选, the row has no id, so I find it by its text. After the first click I check only the count, "已选择:2/1000". The tiles in `picked` probably draw asynchronously, and the test already has to wait for them later on. After the second click, `picked` should be empty and the count should read "已选择:0/1000".

For a person's row, 100002, the first click should leave the row ticked. I check that through `Selectedstate` being 4 and through `ImageClick` being the very image the list keeps as `SlectedStatus4`. That name is spelled unusually, and I use it as it stands. The second click should empty `picked` and bring the count back to 0. The third click re-picks 100002, so the 100003 click that follows gives the two picks the rest of the test expects.

The test pins down four things: the tick state and its image after a pick, the un-pick on a repeated click for a single row, the pick-all and drop-all of 全选, and the count text after each 全选 click and after the un-pick. The server-side check on the ids, joined with "|", stays as it is.